The TPSDK class has unclear names. Its constructor and Create take parameters called sdk1 and sdk2, which do not say which is the account SDK and which is the payment SDK. The public login callback is spelled UserloginOver, which breaks the casing used elsewhere. Rename them so the API reads clearly and callers can tell the arguments apart. Behaviour must stay the same.

Right now the TPSDK constructor passes sdk1 and sdk2 to Create, and Create stores them in the accountSdk and paymentSdk properties. The types show the order, but the names do not, so call sites are easy to misread. I am renaming the parameters to accountSdk and paymentSdk to match the properties. Inside Create those names shadow the properties, so each assignment has to keep the explicit this. prefix. Without it, the parameter would be assigned to itself and the properties would stay null. The constructor's call to Create then just forwards the parameters.

I am also renaming the public method UserloginOver to UserLoginOver and updating its one use in Login. Because the method is public, other code may reference it, possibly through a callback or a reflection-style string. I need to search the whole project and update every reference. A test should build TPSDK with distinct account and payment stubs and check that each property holds the right object. It should also check that Login hands accountSdk a callback that reaches UserLoginOver.